When a Sigma200 program object is held through its base-class type, asking it for its flat assembly line list returns null, even when the object is the derived kind that builds the framework modules' and linked algorithms' lines. Callers should get the real list without casting to the concrete type.

Today the base class defines FlatAssemblyLineList(int initIndex) as a plain non-virtual method that returns null. The derived class declares its own version with `new`, which hides the base method instead of replacing it. Dispatch therefore follows the static type of the reference. Code that calls through the derived type gets the lines built from `_modules` plus the linked algorithm code from initIndex on, but code that calls through a base-typed reference quietly gets null. Casting at every call site would work around this but is fragile. Making the base method virtual and the derived one an override fixes it in one place, and the return types already match.

The base version still returns null, so callers must keep their null checks for types that do not override. I should search for any other subclasses that hide this method with `new`, because they would keep the old behaviour and probably need to become overrides too. A test should create the derived object, call FlatAssemblyLineList through a base-typed variable, and check that it gets a non-null list whose lines start with the modules' code in their set order.